The Word document helpers in the Dornelor namespace build with a batch of compiler warnings. They come from local variables that are assigned but never read, and from objects that are created only to be overwritten on the next line. The copy, image-relinking, run-formatting, numbering and table-parsing code all have examples. This noise hides real warnings and makes the intent harder to read. Clean these spots up so the code compiles without those warnings and reads plainly, with no change to behaviour or output.

The code has several patterns that trigger "assigned but never used" warnings. In the part-copy loop, the return value of newCopy.AddPart goes into dataPart, which is never read. In the image relinking block, newRelationshipId is declared empty and never touched again. The result of CreateRelationshipToPart is stored in newRelID and also ignored. In the run-to-HTML formatting, italicStyle and underlineStyle are initialised to string.Empty and never used, because the italic and underline handling just wraps tmp2 in tags.

The second pattern is wasteful allocation. A NumberingInstance and an AbstractNum are each constructed with new and then immediately replaced by a cast of ope. The table parsing does the same with a fresh TableRowProperties and TableCellProperties, each overwritten by the row's TableRowProperties or by Elements<TableCellProperties>().First(). Those throwaway objects are never attached to any tree, so dropping them changes nothing. The variable is simply declared with the cast or lookup as its initialiser.

For the discarded return values, I keep the calls and drop only the assignment. AddPart and CreateRelationshipToPart have side effects on the package, so removing the whole statement would change behaviour. I want the smallest possible edit. The CreateRelationshipToPart call looks redundant, since imgData.RelId is already set from GetIdOfPart on the same newImagePart, and it may add an extra relationship. Whether that matters needs a look, but changing it is out of scope for a warning cleanup, so the call stays as is. A discard like `_ =` would also work. Plain expression statements are simpler and match the rest of the file.

On edge cases, TRProperties can still be null, and the existing null check guards it exactly as before. Before and after, First() on the cell properties throws if a cell has none, so that stays the same. The same holds for the casts on ope: they rely on the LocalName checks and behave identically. Nothing outside these methods reads the removed locals, because they are method-scoped. No other file needs to change.

There is little for a test to pin down beyond "unchanged". Ideally a document with embedded VML images, numbered lists, formatted runs and tables converts to byte-identical or structurally identical output before and after. If there is an existing conversion test, it should keep passing. The compiler warnings for these locals should be gone.